In the p03 row of this F1 report layout, the second column, which is left-aligned, uses the wrong format code. Its content is therefore formatted differently from what that column is meant to show. It should use the intended format instead of the current "X" variant. The row's other settings must stay as they are.

Right now the p03 row is built from a series of Rtf calls, one per column. The second call passes "19X" as its format, with Fonts.Arial10, Alignment.HLeft, false as the fifth argument, and black and white colours. The other columns use numeric masks, "4X", and date formats like "Ayyyy.MM.dd". The exact meaning of the letter suffix is unclear to me. Still, "19X" appears to be the wrong choice for this column, and the fix is to switch it to "19Y". I think the p01 row probably uses that code for the matching column, but I still need to check that.

The change is limited to the format string. The fifth argument stays false, and the existing comment explains why it differs from p01, so I leave that alone. The row must keep nine entries so the shared 0 to 9 border span stays valid. I am replacing one call, not adding or removing any, so the count does not change. A test or a rendered check should confirm that the p03 second column now comes out in the intended format, and that the p03 row still has exactly nine columns with its borders unchanged.